The account statement screen has three problems. It freezes while the statement loads, and if the service call fails the app crashes instead of showing the "Data Can not load" message. The printed closing balance comes from whichever grid row happens to be last on screen, so a long or scrolled statement can print the wrong figure. Printouts are also scaled wrongly, because margins and page size are far too large when converted from mils to dots. The screen should stay responsive, report load failures, print the true final balance, and lay out pages at the right size.

Today, when the connection is up, the screen calls `GetAccountStatement()` directly on the UI thread and then builds the `accountStat` adapter from the result. Only the assignment `gvGLList.Adapter = glview` sits inside the try, as the existing comment admits. The screen blocks for the whole service round trip. Any exception from the call itself, which is the likeliest failure, escapes the handler and takes the activity down instead of showing the toast.

I want the fetch to run on a background task. Once it completes, I marshal back with `RunOnUiThread` to build the adapter and assign it, because `accountStat` and the `GridView` must be touched on the UI thread. That gives two failure points, and each needs its own catch. An exception from `GetAccountStatement()` is caught on the worker and posted back as the same toast. An exception while building or assigning the adapter is caught inside the UI callback, since the worker's try cannot see it. I keep the toast text exactly as it is. Making `GetAccountStatement` properly async would be cleaner, but it would mean touching code outside this method, and `Task.Run` is enough here.

The closing balance lookup uses `gvGLList.GetChildAt(ChildCount - 1)`. A GridView only holds children for the rows it has laid out on screen, so the last child is the last visible row, not the last statement row. Once the statement is longer than the screen, or the user has scrolled, the printed balance is wrong. The fix is to ask the adapter for its final position with `Adapter.GetView(Adapter.Count - 1, null, gvGLList)`. Passing a null convertView makes the adapter inflate a fresh row, so the value doesn't depend on recycled views. I'll update the comment to match.

The edge cases change slightly. The load is now asynchronous, so the print button can be pressed before any adapter is set. `gvGLList.Adapter` is then null and the access throws. With zero rows, `GetView(-1, ...)` will probably throw as well. Both land in the existing empty catch, so the click ends without printing, which matches today's behaviour for an empty grid. I should still check that `accountStat.GetView` fills `idbaltxt` from its data without relying on a parent layout pass.

For printing, `CalculateScale` divides `dpi * mils` by 55. Mils are thousandths of an inch, so dots are `dpi * mils / 1000`. Dividing by 55 inflates every margin and the media size about eighteenfold. That makes `contentWidth` and `contentHeight` meaningless and throws off the scale computed from them. I'll change all six conversions, the four margins plus width and height, so none is missed, and correct the doc comment: 300 dpi with a 500-mil margin gives 150000 / 1000 = 150.

A test should cover four things. First, 300 dpi with a 500-mil margin gives a 150-dot margin, and a Letter-size page gives content dimensions in line with the page. Second, a statement with more rows than fit on screen prints the final row's balance, whatever the scroll position. Third, a service exception shows the toast and does not crash. Fourth, pressing print before the data arrives does nothing rather than throwing.